The character animation controller can only be built from a condition that carries an owner with a skill value object already holding the animator. A condition that holds just a model object can't drive animations. It should be able to find the animator on that model, and a missing animator should be clearly flagged.

Today the only constructor stores the condition and reads the animator from chrCondition.owner.skillValueObject.animator. That ties the controller to a fully built owner. The new minimal condition type only has a Model GameObject. I add a second constructor for it and keep the existing one unchanged. The new constructor does not copy the owner chain. Instead, a private InitAnimator looks up the Animator with GetComponentInChildren, because the animator usually sits on a child of the model root rather than on the root itself.

A null condition, a null model, or a model with no Animator in its children all leave the animator null. Debug.Assert catches this during development. In a build without asserts, the animator can still be null afterwards, so I add a protected ReportFailedCall that logs "Components has no animator". The animator methods or subclasses probably need to call it before touching a null animator, and I still need to check that.

A test should pin down three things. A model whose child holds an Animator yields that animator. A null condition or null model does not throw from the constructor. The original constructor still works unchanged.